The Unverified Deposits screen, reached from the front office resort supervisor menu, has no automated check. It should show each day that has unverified deposits, then that day's cash, checks and cards amounts and the total, as currency, and it should open without raising any message. Without a test, a regression in this supervisor screen could go unnoticed.

The other front office desk tests open a screen through the front office form and then inspect its controls. I want to do the same here. I seed one cashiering log row for a cash payment of -20 on account code 201, dated at the current accounting timestamp. Then I open SupOpeDepUnv through ResSup_Click and read grdDeposits. I expect row 1 to show the accounting date in column 0. Columns 1 to 4 should show cash 20, checks 0, cards 0 and total 20, formatted as currency. So the negative posting is probably shown as a positive deposit, and that is worth pinning down.

I compare against GetDataDisplay and not the raw cell values, because formatting is part of what the user sees. I also compare the date part only, since the posted date carries a time. Asserting that mMessages is empty catches any error dialog raised while the screen loads. Whether the screen needs further changes to pass probably still needs a look.